The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` and `GameTypeInstanceInfo` through short names. This breaks, or becomes ambiguous, once a type named `Main` or `GameInfo` is visible in that namespace. These classes need to keep building and binding to the framework's `Main` and `GameInfo`, whatever else gets declared nearby.

Right now each implementation's `TypeInfos` property calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a bare `Main`. The file also brings in all of `NetScriptFramework.GameInfo` with a namespace import just to reach `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, a short name like `Main` binds to the nearest match. So any type named `Main` that is visible there, probably a game-side type, could shadow the framework entry point. Importing the whole `GameInfo` namespace adds more names that might collide.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also replace the namespace import with a single using-alias for `GameTypeInstanceInfo`. That keeps the property signature unchanged without pulling in the rest of that namespace. A `global::` prefix would also work, but the fully qualified name matches the style used elsewhere. The other implementation files, which write `GameInfo.GameTypeInstanceInfo`, need the same call-site qualification; they keep their signatures. The main test is that everything compiles with a conflicting `Main` present and that `TypeInfos` still returns the entries for ids such as 11835.